The engine tests check the same behaviour twice. In the train tests, buying, placing and selling a train are checked by calling `buyTrain`, `Train.setRail` and `sellTrain` directly and reading raw account slots such as `m_la[1]`, `m_la[3]` and `m_la[8]`. The menu tests drive the game through key presses the way a player does. Keeping both layers doubles the upkeep and ties the suite to internal array indices. Each player-facing feature should be tested once, at the level a player uses it. Coverage of the facts that matter must not drop.

The train test class builds a blank 256x256 map through `blank()` and has a helper that runs trains forward with `advanceTrain`. Next to the simulation tests, which check how trains move and how forms change state, it has three tests of game commands. `BuyATrain` calls `buyTrain` with selection fields set by hand. `PlaceATrainOnARailInADirection` calls `Train.setRail` and checks car positions, angle, rail index and closure state. `SellATrain` calls `sellTrain` and checks the 80% refund through `m_la[1]` and `m_la[8]`. These are actions a player performs from the menus, so they overlap with menu-level coverage and they depend on which slot of `m_la` holds what.

The same clean-up is going on in the rail and city tests. There, tests such as laying track with its cost, connecting two points, changing rail type, and building or removing a station are being folded into the menu tests. The menu tests gain the assertions that carry the key facts: a new rail continues from the previous one and shares its closure when there is no signal, connecting joins onto the rail beyond, removal also clears a branch point, and money drops by the exact cost. For trains I want the same outcome and will drop the three command tests from this class. The simulation tests stay, because no menu test can easily reach them. Before deleting, I still need to confirm which train buy, place and sell facts the menu tests already pin down, and add any that are missing there.

Some facts deserve to survive somewhere. A purchase must be refused when debt exceeds assets. When a train is placed facing west, its cars trail to the east. When it is placed near a dead end, it is shifted forward so the rear cars fit. A train cannot be placed beyond the end of the line. A sold train refunds 80% of its price. If the menu tests do not already hold these, they are where the assertions should go, written through key presses and the visible cost rather than through `m_la` indices where that is possible.

Dropping these tests leaves `const long U = Sub.UMPERRY` unused in this class. Only the placement test used it, to scale rail positions, so it goes too. I need to check that no remaining test in the class refers to `U`. `blank()` and the train-advancing helper stay, because the simulation tests that remain still call them.

No production code changes, so the risk lies only in lost coverage. The check is that the full suite still builds and passes once the class is trimmed. The menu tests should carry the buy, place and sell behaviour, so that a regression in `buyTrain`, `setRail` or `sellTrain` still fails at least one test.